The memory-transfer screen and the classes it uses are hard to read because their names mislead. The sender is stopped by calling a method named like a getter and passing false. The archive's clear method sounds as if it empties all stored data, but it only clears the calibration lists. Local names such as tStr and blSwitch say nothing about what they hold. I want these names to say what the code actually does, so the next person does not misread the stop logic or what gets cleared. Behaviour must not change at all.

Right now the memory form stops the transfer thread by calling memorySender.getStop(false) from four places: the stop button, memoryEnd, the path where the list form has been disposed, and the form-closing handler. Inside the sender, the flag it sets is stopBit, which is documented as "true means keep going". So a method named like a getter writes a flag named "stop" whose true value means the opposite of stopping. All of it works, but every reader has to work the meaning out again.

I am keeping the same signature and argument and only renaming. The method becomes setRunning(false), and the sender's field becomes running, so false plainly means "stop". I also considered a parameterless requestStop(). That would mean inventing new semantics and checking whether anything ever passes true. A straight rename keeps each call site equivalent and is easy to verify. The comment in memoryEnd that explains why the stop call is made even after "END" has to be reworded to the new name, and its meaning stays the same.

MemDataArchive.clearData() is documented as clearing only the calibration lists. Its own comment says memory readings are reset only by setMemdata with a dataNum of 0. Every caller I touch clears memArc separately right next to it, which shows the name hides what is really cleared. Renaming it to clearCalibData makes the pairing with memArc.Clear() read correctly. It has callers in this form (on close and before loading a file) and one in a Common form's cleanup, and all of them need updating. I still need to search the project for any other callers so the build does not break.

The local names also get cleaned up. In the graph handler, tStr is first allocated as an empty list and then immediately overwritten by lform.CheckData(). I am collapsing that into a single declaration called checkedRecords. The check that rejects a count of 0 or 1 stays exactly as it is, because a graph still needs at least two checked records. In ShowGraphForm, blSwitch becomes needNewForm. Its logic stays the same: a new form is created when gform is null or disposed. Related renames in the sender (rmdCh, d, errOutput, mode) and in the Meas files (billingList, skeleton_file, f) follow the same idea and do not change behaviour.

Since nothing should behave differently, the test is mainly that the solution compiles with no leftover references to the old names. After that, a manual run should check three things. The stop button still ends a transfer, and the buttons are restored through memoryEnd. Closing the window stops a running sender. The graph refuses fewer than two checked records and plots all of them otherwise. It is also worth confirming that closing the screen still clears both memArc and the calibration lists, and that the chart image is reset.